The add-in program tests that drive a file-open dialog sometimes type the file name before the program's own Open dialog has appeared. This happens because Open dialogs left over from earlier tests in the same process, such as AppLink's, already match the wait. The test should wait for the program's new Open window, so the file name reaches the right dialog and the tests stop failing at random.

The helper currently runs "timeout 30 xdotool search --sync --name ^Open$" and then types strFileToOpen followed by Return. That search succeeds as soon as any window named Open exists. Dialogs that AppLink's test opened in this process apparently stay mapped, so the search can return at once. The keystrokes then land before the launched program has shown its own dialog, and the test fails. Tightening the name pattern would not help, because every such dialog has the same title. What tells them apart is whether the window was already there before the program started.

So before Process.Start I record the ids of visible Open windows, using xdotool search --onlyvisible with redirected stdout split on line feeds. After the program starts, I poll every 100 ms, up to 300 times, until some id appears that was not in the snapshot. If nothing appears, the loop ends anyway and the existing one-second xdotool sleep and typing still run. The WaitForExit assertion then reports the failure. A test run should show the file-opening case passing even when it runs after the AppLink test.